The screen that lists space targets never hears from the player's own ship. Targets already in its view when the screen opens don't show up, and arrivals or departures are missed. The list should match what the ship sees from the start and stay current.

The screen already handles `OnRemovedFromSpace`, calling `RemoveTargetItemUIInfo` with the object's id. It also has `AddTargetItemUIInfo` for building entries. Nothing connects these to the self ship, though. `OnStart` registers quest, rescue and equip-virtual-buf events, but not ship events, so the target list only ever sees whatever other paths feed it. I'll add a registration step next to the others in `OnStart`. It subscribes the screen through `SelfShip.AddEventListener(this)` and then seeds the list from `SelfShip.GetLBAOI().GetCurrInterestTargetList()`. Seeding matters because listener callbacks only fire for future changes, and targets already in view would otherwise stay missing until they left and came back.

`SelfShip` can be null, for example before the player's ship exists, so that case returns early. The screen then probably misses events until it starts again. The matching listener removal on close still needs a look, so the ship doesn't hold a stale screen. A test should open the screen with targets already in AOI and check that they are listed. It should also check that a null ship doesn't throw.